In SkillHelp.ShowHelpFor, the loop that toggles each skill's selection ring uses a literal 4 to decide which indices have a ring, rather than the skill count the class already keeps in Num_Skill. If the skill count ever changes, the help panel will quietly fall out of step. The check should follow the existing count.

ShowHelpFor loops i from 0 up to, but not including, Num_Skill + 1. That covers one more help text than there are skills. Inside the loop it shows the help text whose index matches Active_Skill. For indices below a hard-coded 4, it also enables or disables SelectedCirclesControls[i], so the active skill's ring cannot be clicked again. The extra last index has a help text but no ring, which is what the guard is for. Because the guard is a literal, it duplicates Num_Skill, and the doc comment on Num_Skill lists that literal as one of the places assuming the count.

I'm swapping the literal for Num_Skill. That keeps the behaviour identical while the count is 4. I'll also trim the doc comment so it no longer cites the i < 4 check. GetStatsValue and the name lookups in Start still assume four, so those stay listed. A test should confirm that the extra last index never touches SelectedCirclesControls, and that the active skill's ring is disabled while the others are enabled.